The P51N demo tool no longer compiles against the current BelveTia reader library. The library now exposes its enums through a Types class instead of a namespace, and renames many enum members. Memory banks, regions, channels, session and anti-collision mode all use new names. The tool needs to build and behave as before against this library. That means the same read, write and select-mask memory bank choices, the same Japan power limit of 23, the same per-region channel lists and the same Default Setting values. Otherwise the demo cannot be shipped alongside the updated library.

The form code pulls the enums in with a plain using of BelveTia.Types and refers to members such as MemBankType.RESERVED and EPC, RegionType.JAPAN, CHINA, BRAZIL, EUROPE, US1 and US2, SessionType.S0, AntiCollisionMode.MODE0 and the channel members CH_10, CH_24, CH_25 and CH_60. In the current library Types is a type that holds the enums, so a namespace using no longer resolves. Every one of those member names has also changed, which means nothing in this file compiles.

The smallest faithful fix is to switch the import to a static using of BelveTia.Types. That keeps the short spellings like MemBankType and RegionType working throughout the form. I could fully qualify every reference as BelveTia.Types.X, which the Box demo's device wrapper does in its tables. Here that would bloat the long ternaries and power lines for no gain, and the helper class in this same project is getting the static using too, so the two files stay consistent.

The renames map one-to-one. Memory banks gain a MEM_ prefix and regions a REGION_ prefix. Channel members go from CH_n to CHANNEL_n, and SessionType.S0 becomes SESSION_S0. Three mappings need care. CHINA becomes REGION_CHINA2, and I have to confirm that is the region the old CHINA value meant. US1 and US2 become REGION_US and REGION_US_NARROW, and both still select the US channel list. MODE0 has no direct counterpart. The collision table in the helper now lists DynamicQ and FixedQ, and I use FixedQ as both the placeholder in btnGetCollision_Click and the Default Setting value. It still needs checking that FixedQ carries the same underlying value MODE0 had. Otherwise the default the tool writes to the reader changes.

Several code paths depend on numeric values, not names, so a rename that also renumbers would break them silently. The Default Setting handler assigns SelectedValue through Convert.ToInt32 for session, channel and collision. SetSelectMask casts cmbTarget and cmbAction values straight to TargetType and ActionType. I should check the library's enum values against the combo lists built in the helper. The ternary order in SetSelectMask, which tests TID before EPC, stays as it is, because only one radio button can be checked. The Japan logic also stays unchanged: values above 23 are rejected on set, display is clamped to 23, and clamped values are written back. Only the region constant it compares against is renamed.

The defaultRegionChannel dictionary keeps the same six keys under their new names. A region without an entry still makes that lookup throw, exactly as before. The region switch that rebinds cmbChannel covers the same cases. Beyond this file, the helper's dicAction and dicCollision tables and the Box demo's forms and device wrapper need the same renames. The Box demo also moves from the AsReaderP51N namespace to BelveTia, including the ArResult alias. Other files probably reference old names too, so a full solution build is the real check.

For testing, the solution must first compile. Then, against a reader, each bank radio button should drive read, write and select mask to the matching bank. Under Japan, a reported power above 23 should come back clamped and be written back. Each region should load its channel list, and Default Setting should select session S0, the region's default channel and FixedQ. A read-back should confirm that the reader received those values.